The update check only compares the certificate attached to the downloaded executable with our bundled certificate. It should also reject any file that was changed after signing, or whose Authenticode signature is not valid and trusted, the same way Mono's chktrust judges it.

Right now the code reads our reference certificate bytes from a stream and builds `myCert`. It gets `fileToCheck` from `X509Certificate.CreateFromSignedFile(exePath)` before it builds `myCert`. That call only extracts the signer certificate. It says nothing about whether the file still matches its signature, so the later comparison only answers "who signed it". I want the method to return false unless Mono's `AuthenticodeDeformatter` reports `Reason` 0. That is the value chktrust treats as unchanged since signing, with a valid and trusted signature.

I prefer this to keeping `CreateFromSignedFile` and adding a separate hash step. The deformatter already parses the signature, so I can build `fileToCheck` from `signature.SigningCertificate.RawData` and keep the existing comparison as it is. Any nonzero `Reason`, including an unsigned file, makes the method return false early. The project probably needs a reference to Mono.Security added, which I still need to check. Tests should cover three cases: a correctly signed file passes, a byte-modified copy fails, and an unsigned file fails.